The test browser helper encodes and posts form bodies in two places. `Publicar`, which posts hand-picked fields to a route, builds its own url-encoded body. `Enviar`, which submits the current page's form, builds another. The two copies can drift apart, and only one carries the note about why `FormUrlEncodedContent` is avoided. I want both kinds of post to share one encoding and sending path. Requests must keep going to the same addresses with the same bodies, so future fixes to encoding apply everywhere.

Today `Publicar` walks `camposYValores` two at a time and url-encodes each key and value with `WebUtility.UrlEncode`. It joins the pairs with "&", wraps the result in a UTF-8 `StringContent` with the form content type, and calls `cliente.PostAsync(ruta, …)` with the relative route. The private `Enviar` does almost the same. It pulls the form's action from `Html`, resolves it against the current `Url`, and builds the body the same way. It is there because big view states exceed what `FormUrlEncodedContent` accepts. The duplication exists only because each method grew its own body-building code.

I will split `Enviar` so the part that encodes and posts takes a destination `Uri` and any enumerable of key/value pairs. The form-submitting overload then just resolves the action and hands over its list. `Publicar` turns its flat argument array into pairs and resolves `ruta` against `cliente.BaseAddress`. That should target the same address `PostAsync` would have built from the relative string, assuming `BaseAddress` is set, which the existing calls probably rely on. I prefer this to making `Publicar` build a list and reuse the form path, because that path is tied to parsing the page's form action.

One edge case: with an odd number of arguments the old loop throws on the missing value. Pairing by `Length / 2` would instead drop the last key without complaint. I should check that no caller passes an odd count. A test should post a few fields, including characters that need escaping, through `Publicar`. It should check the server sees them as before, and check that normal form submission still reaches the form's action.